The comment above the dashboard's chained server syncs wraps unevenly: one line runs well past the width the surrounding comment lines keep to. I want it rewrapped so the block reads consistently and stays easy to scan in the editor, with the wording unchanged.

The comment before the Task.Run that chains UpdateUIAndPullFromServer calls explains the sync order (articles, mindfulness, quote, user, appointments, questionnaires). It says each step is awaited, that a pause stops the chain before the next step, that a sync already running finishes without its UI update, and that an exception halts the later steps. The text is accurate. The only problem is layout: the second line of that paragraph runs long, which pushes the remaining sentences onto uneven lines.

I'll reflow those three lines to match the width of the neighbouring comment lines, without rewording anything. Changing the wording isn't needed, and it could blur the description of how pause and exceptions behave. No code changes, so there is nothing for a test to pin down. I just need to check that every sentence survives the reflow word for word.